The time card is supposed to show entries from the Sunday of the previous week through today, but it currently reaches back one week further than that. Workers reviewing their hours see an extra, older week mixed in. The card's start should be the Sunday of the previous week. A test should confirm that an entry on that Sunday appears and one from the day before does not.

The time card view model builds a "between" filter on "start". The lower bound is DateTime.Now minus (DayOfWeek + 13) days, formatted with "d" and given a time of 00:00:00. Its own comment says that on a Wednesday the filter goes back 16 days. That lands on the Monday two weeks back, not the Sunday of the previous week that the comment describes. Changing the offset to 7 gives DayOfWeek + 7. On a Sunday that goes back 7 days, and on a Wednesday 10. I'll correct the worked example in the comment to say 3 + 7 = 10. The upper bound, today at 23:59:59, stays as it is.

The existing UI test only waits for a seeded 8:00 AM entry, so it says nothing about where the range starts. I'll have the test insert two records into the store through a small helper that writes a time_entry record. The first starts at 6 AM on the computed Sunday. The second starts 25 hours earlier, at 5 AM on the Saturday before. The test should wait for the Sunday row and assert that the "5:00 AM 6:00 AM" row is missing from the card. The store holds UTC ISO strings while the filter uses local dates, so the 6 AM start probably keeps a margin against time-zone shifts. I should still check how IsoUtc and the server's parsing of "between" interact.